The sign-in tests build a returning customer (account created, pickup store as the default order type) with a helper that is private to their own test class. New account and profile tests need that same customer, and they also need a quick way to start an app already signed in and sitting on the home page. Without a shared step they would copy this setup. It belongs with the shared user steps so every test class builds the customer the same way.

Right now `ReturningCustomer(phone)` is a private instance method on the sign-in test class. It locks `fixture.State.Sync`, creates the user with `NewUser`, and sets the account flag, the name "Kamal Silva", order type "2" and object "O2". Because it is private and uses the class's `fixture` field, no other class can call it. I'm moving it into the static steps class next to `StartAtSignIn`, `AskForCode` and `EnterCode`, and it takes the `AppFixture` as a parameter the way `StartAtSignIn` already does. The two existing callers in the sign-in tests then pass `fixture`.

Many of the new tests begin as a signed-in customer on home, so I'm also adding a step that does the whole path. It makes a fresh phone, seeds the returning customer, starts at sign-in, asks for the code, and enters the code from the last message sent to "+94" plus that phone. It then waits until the current page is `HomaMaincategoryPage` and returns both the app and the user. Giving back the user lets callers check server state. Asserting the home page inside the step keeps later failures from landing far from their cause. The existing sign-in tests should keep passing unchanged, which shows the move didn't change behaviour.